The routine that syncs the catalogue property definitions grid back to the element model's children is hard to follow. Its locals carry opaque names such as num2, flag and obj2, which hide what each one means. Give them descriptive names so the next person can read and maintain the logic without decoding it. The routine's behaviour must not change.

The routine works in two passes over DataGridView_CataloguePropertyDefinitions. First, for each child of base.ElementModel.Children it scans rows 0 to count − 2, skipping the last row as the new-row placeholder, to find a row whose Tag is that child. Children without a matching row are collected into a list and removed afterwards with SubstractById. Second, it walks the same range of rows again, and an untagged row means user input that has no element yet. The logic is fine. The problem is that num2 is the row index, flag means "this child has a row" and obj2 is the current child, and none of this is visible from the names. I plan to rename them to nRow, bHasRow and child, which matches the existing prefix style, and to leave the control flow exactly as it is.

The main risk is a missed occurrence, because nRow is reused by the second loop, so every use has to be renamed consistently. Since this is a pure rename, no new test is strictly needed. An existing test that deletes a grid row and adds an untagged row would still be worth running to confirm the children list comes out unchanged.